Calling DismissDialog on a message box that has not appeared yet, or that was already dismissed, crashes because the dialog does not exist at that point. If a dismiss comes in while a show request is still waiting to run on the UI thread, the box should never appear. Also, pressing the back key closes the box without reporting any result, so callers waiting for one get nothing. It should report None instead.

Today ShowDialog only hands the request to _dialogService, and the AlertDialog is created later, inside the activity.RunOnUiThread callback. DismissDialog calls _alertDialog.Dismiss() with no check, and its comment says it needs the dialog to have been shown first. So a dismiss that lands between the request and the UI-thread callback, or a second dismiss after the field has been cleared, hits a null reference. Worse, after a dismiss the pending callback would still build and show the box.

I will record a pending dismiss instead of throwing. When _alertDialog is null, DismissDialog sets _dismissRequested and returns. The UI-thread callback checks that flag first, clears it, and skips building the box. ShowDialog resets the flag so each new show starts clean. That also covers a dismiss after a dismissal: the flag is set, but the next ShowDialog clears it. I prefer this to just guarding with a null check, because a bare guard would still let the queued show appear after the caller asked for it to go away.

For the back key, SetCanceledOnTouchOutside(false) only blocks touches outside the box, and a cancel from back currently reports nothing. I will hook CancelEvent to report NotifyMessageBoxClosed with MessageBoxResult.None and update the comment to match. I still need to check how other dialog types in the project handle back and dismissal, and whether callers treat None correctly.

Tests should cover four cases: a dismiss before the UI callback runs means no dialog is built, a dismiss while nothing is showing does not throw, a later show after that works, and a back-key cancel reports None.